In the DOMAINMODEL C# wrappers, the getAttr override on Domainmodel_Project and similar classes does not surface native failures. An error raised during the native call is lost. Callers should get a managed exception there, the same way the other wrapper methods behave.

Today Domainmodel_Project.getAttr picks the explicit or the plain native entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue without ownership and returns it. Unlike the other overrides, it never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. A doc comment even says so. A pending native error therefore stays queued and is not thrown as a managed exception at this point. It probably shows up later, at some unrelated call. The fix is the usual SWIG pattern: right after the call, if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). I prefer this to restructuring the wrapper. It matches the sibling overrides and leaves the ownership flag and the dispatch choice alone.

The same gap exists in many other getAttr overrides, so I fix each one the same way. In each, I drop the comment that describes the missing check and keep the remarks about ownership or recursion. A test should make native getAttr fail and confirm the exception comes out of getAttr itself, on both the derived-override path and the plain path. It should also confirm a normal call still returns the value.